When bank statements or 1C data are imported into an account, outgoing payments (transaction type 2) are saved with a positive amount, just like incoming receipts. Anything that sums an account's transactions therefore adds the money paid out to the suppliers instead of subtracting it, so the balance is wrong. Outgoing payments from both import paths should be saved as negative amounts. Incoming ones should stay positive, and date, payer or purpose, and debtor account should come through unchanged.

Right now both importer tests in ImportJobTests expect the supplier payment to come out as 200, with no sign. One is the statement-file import with ООО Поставщик on 07.03.2024. The other is the 1C import through `importer.Import` for account "51", with "Оплата поставщику" on 20.03.2024. So the importers write the absolute value from the source for every row, and transaction_type is the only thing that says which way the money moved. Code that sums the `amount` column of AccountTransaction probably takes it for granted that the sign carries the direction, so imported outflows inflate the balance.

I'd rather have the importers store a signed amount than have every reader derive the sign from transaction_type. It's one place per import path, and imported rows then look the same as rows that already store expenses as negatives, though I still need to check how the manual entry forms store them. The importer code that builds each row probably needs a negation when the row is an outflow. I must not negate a value the source already gives with a minus, or it would flip twice and turn positive.

The tests should pin the sign per type: type 1 stays at 1500.50 and 1500.5, and type 2 becomes -200.00 for the statement import and -200 for the 1C import. The decimal scale differs between the two because it follows how each source writes the number, and the tests keep comparing through the invariant culture. Date, payer or payment_basing, and deptor_account_id stay as they are. The 1C log line still reports 2 imported operations for ООО Луч.